When a test run hits a modal window that no test answers, for example a dialog opened by a broken job, the whole run hangs with no output. I want such a window closed after a while so the test fails and the run goes on. If the window will not close, the run should end with an error that names the window. It should never hang.

The Ui helper gathers Messages, and Answer uses a 50 ms WinForms Timer to find and answer an expected window by title and button. Nothing handles a modal form that no Answer call expects. ShowDialog blocks the test thread, so the run stalls and gives no output. Answer's Timer will not help here, because it runs on the UI thread and only looks for windows the test named. I want one static System.Threading.Timer that ticks every second on a pool thread and scans Application.OpenForms for visible modal forms. It records when each form is first seen in a dictionary and drops forms that have closed.

After 15 s I call form.BeginInvoke(form.Close) to marshal the close onto the UI thread. After 45 s I print "Unanswered window: " plus the title to stderr and call Environment.Exit(1). A form that survives Close, for example because a FormClosing handler cancels it, then ends the run instead of hanging it. Enumerating OpenForms off the UI thread is a risk; it is probably tolerable for a test watchdog. The Open dictionary is touched only from the timer callback, and the static field means the timer starts when the class is first used. A test should open an unanswered dialog and check that it closes after about 15 s and the test fails.